The DPO Power application ignores two application events today: the request for the OCW About dialog and the request for the help file. Users who pick those menu items get nothing back. The About box should open with the app version, and help should open at the topic matching the current tab and measurement.

The event handler in this class dispatches on eventName through a chain of else-if branches, and one of them hides the small progress control. There is no branch for AppEventArgs.SHOW_ABOUT_OCW or AppEventArgs.SHOW_HELP_FILE. Those events probably fall through and do nothing, so I am adding branches to the same chain. That keeps every event in one place, and I don't need a second subscription. The About branch builds AboutDialogOCW from DPOPowerApplication.Instance and mMeasurementManager.GetAppVersion(). It shows the dialog modally with AILClass.Instance.getParentForm() as owner, inside a using block so the dialog is disposed afterwards.

The help branch calls ReturnHelpInformation to get the file name and context ID, then opens Help.ShowHelp at that topic. I also log both values through DebugTracer, so a wrong topic mapping is easy to trace. I still need to check that ReturnHelpInformation returns sensible values for every tab. Where each event is raised is probably elsewhere. A test should fire each event and check that the dialog appears and that the resolved help topic is right.